Two problems with kept parameters. First, an InputOutput parameter added through addParameter loses the value the caller passes, so the statement receives an empty input. Second, isExisted ignores the kept parameter list when it is called with a null parameter array, so existence checks that rely on previously added parameters don't work. I want InputOutput parameters to carry their value and isExisted to use the kept parameters when none are given explicitly.

In addParameter, the InputOutput case creates a parameter from the factory, sets the prefixed name, DbType and direction, and never assigns oValue. The input half of that parameter is therefore empty, and the doc comment even says InputOutput gets no value. I'll assign oValue in that case only. ReturnValue keeps getting no value, since there is nothing to send in. The summary comment changes to say that only ReturnValue is left without a value.

isExisted passes adbp straight to ExecuteScalarText, so a null array reaches it even when parameters are sitting in m_ldbpKeep. I'll fall back to m_ldbpKeep.ToArray() when adbp is null. An explicitly supplied array, including an empty one, is still used as given, so callers that want no parameters keep that behaviour. Other methods that take an optional parameter array may need the same fallback; I still need to check them. Tests should pin down three things: an InputOutput parameter's Value equals the passed value, a ReturnValue parameter still has no value, and isExisted(sql, null) binds the kept parameters.